The battle dialog's tutorial handling uses one unclear name, `A`, both as a sub-object with its own members and as a true/false flag. The same name cannot be both, so it won't resolve. The tutorial's story state and its spinning-arrows flag should be reached under clear names, so the code builds and its intent is readable.

Right now, when a tutorial is present, Show sets `battle.Tutorial.A.B` and `battle.Tutorial.A` to true. The dismiss path checks whether `battle.Tutorial.A.A` differs from `string.Empty` and, if so, sets it to "NAME". The update clears `battle.Tutorial.A` once `portraitTimer.A` reaches 0.9 or more. So `A` is used as an object holding a bool `B` and a string `A`, and also as a bool. A single member cannot be both, which is why this doesn't compile and can't be read.

I'll point these at descriptive members: `Story.ShowPortrait`, `Story.Text` and `ArrowsSpinning`. The story class now exposes `Text` as a get/set over the text Open shows, which fits the string comparison. The comment says the 0.9 reset clears the flag Show set, so both sites must use the same member, `ArrowsSpinning`. I'll keep the `!= string.Empty` test as it is, which still lets a null text through. I still need to check that the tutorial type really exposes `Story` and `ArrowsSpinning`. A test should check three things: both flags are true after Show, `ArrowsSpinning` is false once the timer reaches 0.9, and non-empty story text becomes "NAME" on dismiss.